Running RALRANIX for R from the R window does nothing useful today. The engine and script checks pass, but R never starts, no result file is produced, and the caller gets no result name back. Pressing Run should start Rscript with the chosen RALRANIX script on the saved simulation, passing the stage's solution level and the checked options. It should run in the simulation's folder and write a result named after the simulation, with a .TXT extension. The window can then open that result when R finishes.

Today runRNSforR checks that an R engine and a script can be found, accepting "?" for automatic selection. It returns False on every failure path and on any exception. After the checks pass, it only sets strResultFileName to the simulation's folder and then falls through. Nothing starts R, and nothing on that path appears to set the return value to True. msg is ByVal, so even a message written into it would never reach the caller. The window's run cannot work until this function launches R and reports the result file.

I will have the caller pass in the Process rather than create one here. The window needs that same object for several things. It sets R_LIBS in its environment before the start, and it probably listens for Exited to open the report. It also kills a run still going when the window closes. For the environment variable to apply, UseShellExecute must be False. The caller also builds strArguments, made of the stage's GAS value and the "/option" flags, so this function appends them after " /level" and strSolutionLevel. The script, simulation and result paths are each quoted, because folders may contain spaces. The result is the simulation's name without extension plus .TXT, in the simulation's folder, and that folder is also the working directory. msg becomes ByRef and carries that path back, and the function returns True only after Start succeeds. If Start throws, the existing Catch still handles it, so a bad engine path should still give False.

Every caller has to adopt the new signature. A test should pin down several things: that Rscript is really started, that the argument order is script, simulation, result, then level and options, and that msg names Herd.TXT for Herd.RALRANIX. It should also check that the window previews the report R writes.